On Linux under Mono, the PXE boot server fails when it serves more than one address. Each binding tries to take the DHCP port on every address, so any binding after the first cannot get the port. All bindings should be able to share the port, so the server works on multi-address hosts.

Today the DHCP socket setup branches on IsMono. On Windows it sets SIO_UDP_CONNRESET through IOControl and binds to this.ipAddress on DhcpPort. Under Mono that control code does not exist, and a socket bound to a unicast address gets no broadcasts, so the socket binds to IPAddress.Any instead. That is fine with one binding. With several, every instance binds the same wildcard endpoint, and probably every bind after the first fails with "address in use".

The smallest fix is to set SocketOptionName.ReuseAddress on the socket in the Mono branch, before BindSocket, so the bindings can share the port. I keep the Windows path as it is. There the sockets bind to distinct unicast addresses and do not collide, and reuse on Windows also carries different semantics. I also update the comment to say the port is shared. One edge case is that each shared wildcard socket may see the same broadcast. I should check that each binding handles or filters packets for its own address and that replies do not duplicate. A test should start two bindings under Mono and confirm both bind without error.